In rocket_script, the local that holds the randomly chosen enemy slot is named `_max`, which suggests an upper bound rather than a selected index. This misleads anyone reading the target-selection code. It should carry a name that says what it is, with behaviour left exactly as it is.

In two places rocket_script picks a target the same way. It computes Mathf.Ceil(Random.value * enemy_count) - 1 into a float called `_max`. Then it walks i from 0 while i < enemy_count and assigns all_enemy[i] to target_enemy when i equals that value. The variable is the index of the enemy to lock onto, not a maximum, so the name sends a reader looking for a bound that isn't there. I'm renaming it to target_index in both spots, in line with the other renames going on around the project, like grave to gravity and a to max_y.

This is purely cosmetic. The type stays float, the comparison with i stays the same, and the loop is untouched. The odd cases behave as before: if Random.value returns 0, the index is -1 and nothing is picked. Tightening that up would be a separate change. Each `_max` is local to its own method, so nothing else references it. A check only needs to confirm that target selection behaves identically and the file still compiles.